The presence array in the numere8 program is called `chars`, but it holds no characters. It records which numbers from 0 to 9999 appear in the input. The name misleads anyone reading the code. It should say what the array tracks, and the program's output should stay exactly the same.

The program reads numere8.in line by line and splits each line on spaces. It parses every token and marks `chars[n] = true` when n is at most 9999. Afterwards it walks j from 9999 down to 0 and writes each index that is still false, followed by a space. The comment above the declaration already says a slot is set once n appears in the input. So the array is a "seen" table, and the name `chars` suggests text handling that never happens. I'll rename it to `seen`. That reads naturally in both places it is used: setting the flag and testing `seen[j] == false`.

This is only a rename. The size, the `n <= 9999` guard and the descending output loop stay as they are. I don't change behaviour in the same step, including the handling of negative values, which the guard does not exclude. A quick check is to run a sample input before and after the rename and confirm the output is byte-identical.